RewardManager has picked up clutter that makes the chest-roll and timer code harder to read than it should be. Several chest roll methods allocate arrays that nothing ever reads. The touch handler builds a RaycastHit value it never needs, because the raycast fills it as an out value. The timer and time helper methods store results in temporaries that are returned or assigned on the next line. Clean this up so the class is easier to maintain. Gameplay, loot rolls and the timer display must behave exactly as they do today.

The class does a lot of small, verbose things that add noise without effect. In the touch handler, `RaycastHit hit = new RaycastHit();` sets up a value before the raycast. The comment right after it describes colliders on `rayCastMask` within 1000 units, so `hit` is probably passed to `Physics.Raycast` as an out parameter. That means the initial construction is thrown away. I'll change it to a plain declaration, `RaycastHit hit;`. C# definite assignment rules allow that for an out argument, and behaviour stays the same. If `hit` were read before the raycast, the compiler would complain, and that would be worth catching anyway.

The chest roll methods each declare `int[] mLootAmounts = new int[mLootChances.Count];`. This happens in the first chest, the second, the third, and the one after the third that draws from `chest2MinMinion`/`chest2MaxMinion`. The third chest also allocates `int[] eAmount = new int[2];`. None of these arrays is read later in those methods. The code uses `sIndex`, `sAmount` and `eIndex`, and it counts repeats when it adds the loot. So these arrays are pure allocation cost plus reader confusion, and I'll delete them. I still need to search each method body for any late reference to `mLootAmounts` or `eAmount`. Removing the declaration would then fail to compile, which makes a stray use easy to spot.

Where the timer text is built, `timerText` is concatenated and then assigned to `chestTimer.text` on the next line. `GetAdvanceTime` and `GetReducedTime` each store the result of `_time.Add` or `_time.Subtract` in a local and return it straight away. I'll inline all three. The format stays the same: hours, a colon, and minutes padded with "00". The TimeSpan constructors also stay as they are. `GetAdvanceTime` uses the three-argument form (hours, minutes, seconds). `GetReducedTime` uses the four-argument form with days set to 0. Those two forms look inconsistent, but both are correct, and changing them here would be outside the scope of this cleanup.

In the third chest, the enhancement loop runs `for (int i = 0; i < 2; i++)`, stores a random index in a local, then copies it into `eIndex[i]`. I'll bound the loop by `eIndex.Length` and assign directly. This keeps the loop from drifting if the array size ever changes. `eIndex` is still `new int[2]`, so the count stays at two. The existing comment says these picks may repeat and that repeats are handled later, which still holds. `UnityEngine.Random.Range(0, eLootChances.Count)` is unchanged, and its upper bound is still exclusive.

One subtle point is whether removing the allocations changes the random sequence. They never called `UnityEngine.Random`, so the order of calls (`numberOfS`, `numberOfM`, the summoner picks, the enhancement picks) is unchanged. Seeded rolls will produce the same results. `checkLoot = sLootChances` stays where it is.

No other files need to change, because every public signature is untouched. To confirm the cleanup, I would seed `UnityEngine.Random`, roll each chest type, and check that the loot indices and amounts match the output from before the cleanup. I would also call `GetAdvanceTime` and `GetReducedTime` on fixed dates and check the results. Finally, I would check that the timer formats a single-digit minute with leading zero padding.